Importing proxy settings from the old database does not work reliably. The code that builds the stored-procedure parameters and reads the resulting row looks up its column and parameter names through opaque numbered helpers. At least some of those resolve to unrelated UI text: the authentication-required column resolves to the server-password prompt, and the protocol column to an unrelated message. The imported host, port, protocol, credentials and authentication flag should come from the correct columns, and the lookups should be named for what they return. That way a wrong mapping is obvious on sight and the same mistake is harder to repeat.

Right now `CreateParameters(hostId)` builds seven parameters: one input for the host id and six outputs. It names them through `AppConfig.LookupString7392`, `LookupString7194`, `LookupString7570`, `LookupString7896`, `LookupString6938`, `UserName` and `LookupString7530`. The row reader that fills `ProxySettings` indexes the returned `DataRow` by the same helpers used for the six outputs. So whatever string each output helper returns is both the parameter name sent to the stored procedure and the column name read back. The query method gets the procedure name from `StringTable.GetText6082()` and runs it through `ConnectionManager.FillDataSet2`.

The cause is in `AppConfig`. `LookupString6938` returns `Strings.ServerPassword` and `LookupString7194` returns `Strings.ChangeMind`. Neither is a proxy column: one is a login prompt and the other reads like a dialog message. The numbered names hide what each helper is supposed to return, so nobody reviewing this file can tell that the authentication flag and the protocol are read from the wrong names. I expect those two lookups to fail or pick up nothing useful. The other numbered lookups used here may be just as wrong, and I can't tell from their names, so every one of them needs checking.

I could fix only the two bodies in `AppConfig` and keep the numbered names. That leaves the same trap for every other caller, and this helper class is shared by the folder-settings and profile importers too. Instead I'm giving each lookup a name that states the column it returns, such as `LookupHostIdColumn`, `LookupProxyProtocolColumn`, `LookupProxyHostColumn`, `LookupPortColumn`, `LookupAuthenticationRequiredColumn` and `LookupProxyPasswordColumn`. Each one returns a correspondingly named string resource. The procedure name moves to `StringTable.GetProxySettingsProcedure()`. The data-set fill goes through `ConnectionManager.FillDataSet`, which is what the other importers switch to as well. I still need to confirm that `FillDataSet` fills a `DataSet` the same way `FillDataSet2` did for these commands.

`UserName` is already a readable property, so it stays as is. The conversion logic in the reader does not change. DBNull host, password and username become empty strings. A DBNull port becomes 0. Protocol goes through `Convert.ToInt16` before `GetProtocol`. The authentication flag is true only when the stored value converts to 1. The password is still passed through the old importer's `Decryptor` when present. The only thing that changes here is which column each value is taken from, so a null column should keep behaving as before.

This touches more than this file. `AppConfig` gets the renamed helpers, and the string resources need entries such as `ProxyProtocol` and `AuthenticationRequired`. The folder-settings and profile importers use other numbered helpers from `AppConfig` and `FillDataSet2`, so they move to the descriptive names together with this file. Some numbered helpers in `AppConfig` are probably still used by UI code that this work doesn't touch. Those should keep their old names and bodies rather than be repurposed, so I need to check every remaining caller of each renamed helper before I change its body.

A test should build a `DataRow` with the expected proxy column names and known values, then check that each field of `ProxySettings` comes out correctly. It should also check that DBNull in each column gives an empty string, 0, or false as appropriate. A second test should assert that `CreateParameters` produces parameter names matching those column names, with the host id as the only input and Int64 as its type. A third should check that a stored authentication value of 1 sets `AuthenticationRequired` and any other value clears it.